When the announcement server's request comes back as a plain error page, such as a 200 reply from a proxy that just says "Service Error", the launcher does not show its offline message. It treats the text as real announcement data, even though that data lacks the fields it expects. It should report "The announcement server is temporarily offline." just as it does for an exception. Separately, logging in with a password that contains characters like '#' does not reach the game server intact. Both need tests so they stay fixed.

Today the announcement handling only looks for "[timeout]" and results starting with "[exception: ". A successful fetch of an unrelated page, like "Service Error", passes both checks. The code then goes on to split it on "|" as if it held the colours and text, and probably fails on the missing fields. I'll widen the offline branch so that a reply with fewer than three "|"-separated parts also gives the offline status. I would rather treat every malformed reply the same way than try to recognise particular error bodies.

To test this without the real server, I'll point WebRequest.DefaultWebProxy at a local listener that returns "HTTP/1.0 200 OK" with a 13-byte "Service Error" body. I'll call GetAnnouncements and check the status text. HelperTests.Listen already builds such a listener, but it is private static, so I'll make it internal and reuse it. The default proxy is process-wide, so I'll restore it and stop the listener in a finally block, or later tests will go through a dead proxy.

For login, the account and password are placed raw into the faster.php query strings. A '#' makes everything after it a URL fragment, so the server never sees the full password or the trailing "&g=0". I'll escape Account and Password with Uri.EscapeDataString in each login request. In the existing wrong-password test I'll use "wrong#1" instead of "wrong", so the test goes through the escaping path. It still expects "Wrong password for account 'TESTER'." The fake server probably decodes the query it receives, and that still needs a look.